Dungeon-type and difficulty checks in the dungeon code compare against bare integers like 1, 2, 3 and 4. A reader has to know what each number means, and the checks could quietly drift from the enums that describe these values. The checks should name their meaning directly, so that dungeon-type and difficulty handling is readable and stays consistent with the enum definitions. Behaviour should not change.

Today the buy/reset limit lookup in UEDungeon branches on difficulty values 1 or 2 (shared max_dungeon_buy_times), 3 (hell_instance_reset_time) and 4 (inferno_instance_reset_time). The team-confirmation check tests config.type == 1 next to members already written as (int)DUNGEON_TYPE.ARENA3V3 and (int)DUNGEON_TYPE.BLOODARENA. The existing comments already say which number is which, so the numbers are meaningful but hidden. I'll swap them for casts of the DUNGEON_GRADE members COMMON, HARD, HELL and INFERNO and of DUNGEON_TYPE.TEAM. That matches the style the type check already uses, and it avoids adding helper methods or new constants.

The main risk is a wrong mapping. I need to confirm that DUNGEON_GRADE_COMMON through INFERNO really equal 1 to 4 and that DUNGEON_TYPE.TEAM equals 1. Otherwise this quietly changes which limit applies. The same literals show up in other classes: dungeon.type in UEMatterMine, cfg.type 0 and 2 in UEGrowthyMan, and difficulty 0 in UETeamDungeonMan. Those should move to the enums too (TEAM, SINGLE, NEWBIE, DUNGEON_GRADE_DEFULT) in the same pass. A test should pin the returned limit for each grade at a given VIP level, and check that team dungeons still go through the confirmation path.